Code that creates staff users sets their initial status inconsistently. The schema upgrade inserts users with StaffUserStatus.Normal, while the domain layer uses StaffUserStatus.Active. New staff users should get one clear, consistent "enabled" status so that status handling throughout the system agrees.

Right now the schema-upgrade code seeds staff users through two parameterized inserts. Both pass StaffUserStatus.Normal for "@status", next to the default password bytes, StaffUserPassword.ChangePasswordOnNextLoginDate and DateTime.UtcNow. The domain object that builds a new StaffUser_rowdata casts StaffUserStatus.Active to int for row.status. Two names describe the same starting state, which makes it hard to tell whether they really map to the same stored value. I am settling on a single member, Enabled, and pointing every creation path at it. In this file that means both "@status" entries. I am leaving the other parameters as they are.

The StaffUserStatus enum itself probably has to change as well. Normal and Active either become Enabled or are removed, so I need to search for any remaining references in queries, UI or comparisons. The value Enabled stores matters too, because existing rows already hold the old integer. If the number shifts, stored data would be misread. A test should confirm that a user seeded by the upgrade and a newly created domain user both end up with the Enabled value.